Cell.GetCellInlane carries its own copy of the lane-stepping arithmetic, mapping each of the four lane directions to a row or column offset. That logic should live in one shared place so every grid space resolves lanes identically, with no second copy that can drift.

Right now GetCellInlane copies Row and Column and switches on the direction. NorthEast subtracts spacesAway from the column, SouthEast adds it to the row, SouthWest adds it to the column, and NorthWest subtracts it from the row. Any other direction returns null. Otherwise it indexes _Grid[row, column]. The doc comment says the result is null off the grid, so that bound check presumably happens in the grid indexer. I want this mapping in the shared extension GetSpaceInlane, which is probably in Assets.Scripts.Utilites and presumably works on an occupiable/space abstraction. Cell then just casts the result back to Cell.

I still need to check that GetSpaceInlane uses the same direction-to-offset mapping. I also need to check that it returns null both for non-lane directions and for off-grid positions. If it returns null, the cast to Cell passes null through, which is fine. If it can return a space that is not a Cell, the cast throws. The doc comment no longer promises null for non-lane directions, and I should verify what the helper does there. Tests should pin each of the four lanes, a multi-step spacesAway, a step off the edge returning null, and ideally a diagonal or other non-lane direction.